In the leaderboard item code, two helpers use locals with meaningless names. GetTip builds its result in a variable called "text". UintConversionReal, which turns a long count into a short string with a B, M or K suffix, works with "num", "num2" and "str". Anyone reading these has to trace every assignment to learn what each one holds. The same naming cleanup is being done in other UI classes, and this file should match. The goal is that each local's name says what it holds, with exactly the same output for every input.

GetTip switches on the leaderboard window's CurToggle. It fills a string from the player, guild or arena info for that rank type, and leaves it empty when the info object is null or the toggle matches no case. UintConversionReal copies the long _count into a float. If _count is at least 1000000000, 1000000 or 1000, it divides by that amount, formats the result with "f2" and appends B, M or K. Any other value, including zero and negatives, is printed as is. The logic is fine. The names "text", "num", "num2" and "str" just don't say which value is the raw count, which is the scaled count and which is the output.

I plan to rename only. "text" becomes "tip", to match the method name. "num" becomes "count", "num2" becomes "scaledCount" and "str" becomes "countText". I will leave the branch order, the >= thresholds, the "f2" format, the suffixes and the StringUtil.StringBuild calls exactly as they are. I also won't touch the existing comment about values below 1000, because it still holds. I considered more: pulling the duplicated PlayerFightPowerRank, PlayerStrengthRank and PlayerMilitaryPowerRank cases into one, or making the thresholds a table. Both change structure, and the point here is a pure rename that is trivial to review, like the renames in the hero-visit and building-upgrade windows (recommendValue, teamIndex, focusOffsetX, progress).

A few edge cases need care, even though a rename shouldn't affect them. "count" must not shadow anything. The parameter is _count, so the new local doesn't collide with it, but I still need to check that the class has no member called count, tip, scaledCount or countText that the new local would hide. Nothing else should need editing, since both methods are private-level helpers and their signatures stay the same. One quirk stays as it is: the count goes through a float, so very large longs lose precision before formatting.

A test should check that output is identical before and after. For UintConversionReal, use 0, a negative number, 999, 1000, 999999, 1000000, 1000000000 and a large long, and check the suffix and the two-decimal formatting. For GetTip, check each toggle with null and non-null info objects, plus a toggle that matches no case, which should return an empty string.